In SpectreBehaviour, the parameter of MoveTowardsPlayer is named `sourceTransform`. That name suggests the transform the Spectre comes from, but it is really where the Spectre is heading: either the player or another object such as a rock. Rename the parameter so it reads as the destination. Behaviour must stay exactly the same; the goal is only to make the movement code easier to follow.

MoveTowardsPlayer takes a Transform and does several things with it. It turns the Spectre to face it. If the Spectre is at least 5 units away, it moves toward it: straight to the player's position when the Transform is the player, otherwise to the Transform's x and z at the Spectre's own height. When it gets closer than 5 units, a non-player Transform clears `getRock` and turns the Spectre toward the player, while the player Transform sets `killPlayer` and `playAlert`. Throughout all of this the parameter is the destination, yet it is called `sourceTransform`, which makes the player and rock branches read backwards. I'm renaming it to `target`. That matches how it's used and doesn't clash with any field in the method; `transform` is Unity's own property and `player` is the field.

This is a rename only. The 5f thresholds, the `>=` and `<` comparisons, the player-equality checks and the flag assignments all stay as they are. Because a parameter name isn't part of how callers invoke a positional argument, call sites should be unaffected. Still, any caller using a named argument would need a look. No new test is really called for. A quick play check should confirm the Spectre still chases the player, goes to rocks and triggers the kill as before.